Two fields in EnemyMimic have misleading names. The timer that decides when the mimic picks a new idle gaze point is named as if it controls posture flips. The gaze offset that gets added to the look target's height is named as if it were a pitch angle. Both names send readers looking for behaviour that does not exist. This is a name-only cleanup: they should describe what the fields really do, and the mimic's behaviour should stay exactly the same.

In the idle-looking branch, _nextPostureFlipTime is checked against Time.time and then pushed ahead by Random.Range(1.4f, 3.2f). When it fires, the mimic may aim its look target above the anchor. Nothing in that path touches posture. The related doc comment already describes this field as the time when a new idle gaze point may be picked. So I'll rename it to _nextIdleGazeTime to match the comment.

_gazeOffsetPitch has the same problem. In SetTravelGaze it is set to Random.Range(-0.25f, 0.20f) in the wider-sweep case and to 0f otherwise. Its only use is inside Vector3.up * (1.35f + offset), which makes it a vertical offset in world units, not an angle. Calling it pitch implies degrees and could lead someone to feed it into Quaternion.Euler next to _gazeOffsetYaw. _gazeOffsetHeight says what it is.

I'm renaming the fields rather than turning the value into a real pitch angle, because the goal is zero behaviour change. The same field names also appear in a parallel mimic class, so I'll rename them there too to keep the two in step. I also plan small clarity renames in that class. First, dir becomes alignment for the dot product. Second, bestDist/dist become bestDistSq/distSq, since they hold squared magnitudes. Third, foundPhysicalPit becomes foundHazard, since it probably also gets set in the hurt-collider loop; I still need to check that. In the same class I'll drop a redundant cast. Before finishing, I'll search the project for any remaining references to the old names, including reflection or string lookups. No logic changes, so a test should only confirm it builds and that gaze timing and the look-target height range match what they were before.